Pressing Escape on the level-complete screen goes straight back to the main menu and saves, but the finished level is not counted as progress. The next level stays locked, and the player has to replay it and leave another way. Escape should record progress just as the normal exit path does.

In the Escape handling, the game fades, switches currentScreen to MainMenuScreen, loads level 0 and calls SaveSettings(false). It never touches maxLevel, so the save file holds the old value, and finishing a level and then pressing Escape loses the unlock. The fix is to raise maxLevel to level.levelNumber + 1, the same one-level shift the other path probably uses. I only raise it when maxLevel <= level.levelNumber, so a player who goes back to an earlier level does not lower their progress. The assignment has to come before SaveSettings so the new value gets written.

The existing test already covers the tap path. I'll extend it: set maxLevel to 1, play level 6, mark it completed, run some frames and press Escape. Then I assert the main menu shows and that the int after the save file's first 5 bytes reads 7.